Back should retrace the screens in the order they were visited, even when the same screen is opened a second time. Today, reopening a screen that is already lower in the history jumps it to the top and changes the way back. Clearing the history on a scene change should only forget it.

Today `Push` returns early if the controller is already on top. Otherwise it pulls the controller out of wherever it sits in `stack`, then hides the current top and calls its `viewDidDisappear`. So a visit A → B → A leaves `[B, A]`, and Back skips the route the player actually took. If I drop the `stack.Remove(controller)`, the same controller can appear more than once, giving `[A, B, A]`. Back then walks B, then A, which matches the visit order. I still need to check that pop copes with a controller that is also further down the stack. It should re-enable that controller rather than treat it as gone.

`ClaerNavigation` walks from index 1 and calls `dealloc` on every non-null entry that `IsCopy` accepts before clearing. The screens of the former scene go away with that scene, so this teardown is probably redundant and may act on objects the scene change is already removing. I will reduce the method to `stack.Clear()`. The "early return when already on top" rule stays as it is.

Tests should pin down two things. First, a revisit path followed by repeated Back returns through each screen in reverse visit order and ends with Back on the main menu quitting. Second, after a scene change the count of `(Clone)` copies of a screen is what the new scene creates.